The core library does not build. The live usage records (app usage, adapter info, collector diagnostics) are declared twice, and the adapter selection mode they rely on is not declared anywhere. Each type should have exactly one definition so the collector and its consumers compile again.

This file holds DatabaseDiagnostics and UsageTotals, and it also declares positional records for LiveAppUsage, LiveAdapterInfo and LiveCollectorDiagnostics. The live snapshot file declares the same three names again as sealed records next to LiveUsageSnapshot, so the two files probably collide in the DataUsageMonitor.Core namespace. I keep the sealed versions because that LiveAppUsage has real behaviour: when IdentityKey is blank, its key falls back to AppId. I move the doc comments onto those declarations and delete the copies here, which leaves only the diagnostics and totals records in this file.

LiveCollectorDiagnostics takes an AdapterSelectionMode, but no such type exists. I declare it here with a single member, Adapters. Before settling on that, I still need to check every usage for other member names. The snapshot code also uses UsageQualityFlags and a serializer entry point, AppEnvironment uses AppEnv, and these need declarations of their own. A test should serialize a LiveUsageSnapshot through the source-generated context, including diagnostics, and confirm that the AdapterSelectionMode value and the identity-key fallback survive.